The game's end-to-end tests cover quicksaving and loading, but several player-facing flows have no tests. When quicksaving is locked, pressing the quicksave key should be refused with a logged warning, not start a save. Key bindings need to be changeable by the player. Only the bindings that differ from the defaults should be stored, and they should take effect at the next start. I want tests that pin down all of this, and also quickload, autosave at its interval, the Escape pause menu and its exit to the main menu, and how unreadable or unknown-version savegames are reported.

Today the test class has a `Quicksave` helper that presses F5, waits, and asserts that the quicksave file exists. Its failure message lists every log line that does not start with "Log". Beyond that, the tests only check that a loaded game keeps running: one `RunDays(2)` call moves the date by two days. Nothing checks quickload, autosave, the pause menu, key bindings or broken save files. Two of these flows are not in place yet. `QuicksaveManager` starts its `Quicksave` coroutine on the quicksave key whether or not it is locked. `InputManager` reads `buttonData.keys` directly, so a button can never be bound to anything but its asset defaults.

The game-side work is small. `QuicksaveManager` will check `isLocked` and log a warning that contains "locked" instead of saving. `InputManager` will build a map from each `InputButton` in the game data to its keys, then apply the bindings saved from an earlier start. A static `GetKeys` will return the current binding, or the defaults when there is no manager or entry. `GetButton`, `GetButtonDown`, `HasKey` and the display string will all go through `GetKeys`. A public `SetKeys` will change a binding and save only the overrides. I prefer this over editing `InputButton.keys` in place: changing the asset would lose the defaults, and then "save only what differs" could not be computed.

One thing the new tests will hit is that the save keeps the input for a few frames after it writes the file. If a test presses another key right after `Quicksave` returns, that press can be swallowed. So the helper will run ten more frames before returning. This matters for the quickload test, which quicksaves, runs two days and then presses F9.

Each test needs to pin down something specific. For the lock, a locked F5 must not produce the file within 120 frames, and the scene log must hold a warning that mentions "locked". For quickload, a new `GameScene` must reach a ready world, match the snapshot taken at save time, and leave exactly one `World`. For autosave, I set `GameOptions.autosaveInterval` two seconds past `timePassedSinceLastAutosave` and delete old autosaves. Then I check that 60 frames write nothing and that "Autosave 2" appears later. The option goes back to its old value in a `finally`. The reason the expected name is "Autosave 2" probably comes from the slot naming, and that still needs a look. For the pause menu, the first Escape goes to the construction bar's menu, which is open when a new game starts. The second Escape opens the pause menu and sets `Time.timeScale` to 0. The date must not move during 600 frames. After that, the pause menu's "ExitToMainMenu" button must lead to the main menu with no `World` and a non-zero time scale.

The key-binding test writes to Keybindings.json under MyDocuments/RiseOfIndustry, which belongs to the player. So the test keeps the file's earlier content and restores it afterwards, or deletes the file if there was none. The test checks that the saved JSON has only the property "Quicksave". After a fresh `ReadyGame`, F5 must do nothing and F6 must write the quicksave.

The bad-save test writes two files. One is a copy of the quicksave with `"version":0` rewritten to 99. The other is a text file. For each, it checks that loading fails and that `generationResult.message` contains either "version 99" or "not a savegame". I still need to confirm that the loader actually produces those exact phrases, and that a quicksave's JSON contains `"version":0` exactly as written. If it does not, the replace does nothing and the test checks the wrong thing.